The ZBV export dialog breaks when the selected variant has no exportable data. If `vratStromExportZBV` returns nothing, the constructor throws instead of showing "no data". When it does show the message, the form gets closed before the caller shows it. It should show the message once and end cleanly as cancelled.

The constructor calls `varianta.vratStromExportZBV()`, then clones the result and walks `Tables[0].Rows` to drop closing (`zavereczbv`) nodes. It never checks for null, so a variant with no export tree throws a NullReferenceException before the "strNoData" branch runs. The fix is to clone only when `dsOriginal` is not null, leaving `ds` null, and to skip the row loop in that case. The null then has to reach the later no-data check, so I still need to confirm that check treats a null `ds` the same as an empty one.

The second problem is the `this.Close()` call in that branch. It runs inside the constructor, so the form is disposed before the caller calls `ShowDialog`, which probably then fails. Instead I set `DialogResult = Cancel` and close from a one-shot `Load` handler. That way the form opens and closes straight away, and the caller receives Cancel. A test should check two things for a variant whose export is null or empty: no exception is raised, and `ShowDialog` returns `DialogResult.Cancel`.